The database-upgrade module that reads old binary trade plans, positions and orders does not build against the current ZenveLor library. Its checks on condition type, virtual type, symbol type, order class, money offset and SDK collection type use member names that the library probably does not define. Two Int16 fields read into order enums also fail to convert. Upgrading older databases depends on this code, so it has to compile again. Each branch must still test the same stored codes so that every record is read with its correct layout.

This module converts binary blobs from older formats. The readers for positions, orders, trade conditions and trade-plan orders branch on enum values to decide which sections follow in the stream. A position or order reads its option contract last, and only when its symbol type is the option type. A trade condition reads an order block for the "orders" and "orders and stop" types. It reads a stop block for the "stop" and "orders and stop" types, and only when the virtual type is the non-virtual value. A trade-plan order reads option fields only for the option and combination classes. At the moment these tests name members such as `Orders_And_Stop`, `SymbolType_Options`, `Option_`, `OutOfMoney` and `enuSDKCollectionType.Stops`. The compiler probably rejects all of them, because the library exposes the `enu`-prefixed names instead: `enuOrder`, `enuBoth`, `enuVirtual`, `enuUndefined`, `enuStop`, `enuSymbolTypeOption`, `enuCall`, `enuSpread`, `enuStrike` and `enuStops`.

I also have to fix the reads of order action and order type. They use `DirectCast` from `ReadInt16` to `IOrder.enuOrderAction` and `IOrder.enuOrderType`. `DirectCast` only accepts an identity or inheritance relationship, so a Short to an enum fails unless the enum's underlying type is exactly Short. `CType` does the numeric conversion whatever the underlying type is. The neighbouring condition-type and virtual-type reads already use `CType`, so I am making these two match.

The main risk is getting the mapping wrong, because a wrong member compiles and silently misreads the stream. I am taking the mapping from the sibling upgrade readers that are being corrected alongside this one. There, "orders" becomes `enuOrder`, "orders and stop" becomes `enuBoth`, "stop" becomes `enuVirtual`, the non-virtual type becomes `enuStop`, and "no condition" becomes `enuUndefined`. Some of these look odd next to their names, but consistency across every reader and writer matters more than how the names read, since they must agree on the same stored codes. I could add `Imports` aliases to shorten the qualified names. Explicit qualification already works here, though, so I keep it and change only the member names.

The downgrade path needs care. When the saved stop cannot be found, a combined condition becomes order-only (`enuOrder`) and anything else becomes `enuUndefined`. The writer skips conditions equal to `enuUndefined`. That means a condition downgraded to `enuUndefined` is dropped when it is written back. I need to keep that behaviour and not accidentally match some other value. The option branch for trade-plan orders sets fixed defaults, with `OptionITM` set to True and an offset amount of `1!`. Only the offset member name changes, to `enuStrike`, and I should confirm in the library that `enuStrike` is the intended default. The comments still describe the types by their old meanings, such as Orders_And_Stop. They explain the layout, so I leave them alone.

The other upgrade modules need the same kind of correction, with `GetSDKCollection` calls switched to `enuStops` and their condition checks remapped. The periodicity placeholder passed for templates should also be checked against the real enum. Any further uses of the old names elsewhere in the project still need a search.

For tests, a successful build is the first check. After that, I want round-trip reads of condition blobs for each condition type, with and without a virtual type, to confirm that the order and stop sections are read exactly when expected and that the stream ends in the right place. An option position and an option order should read their trailing contract, and other symbol types should not. A trade-plan order of the option and spread classes should read the roll, expiration and decay integers, and other classes should not. A missing stop should downgrade `enuBoth` to `enuOrder`.